Zombies misbehave in several ways. One that stays in attack range queues a fresh attack every frame, so the player takes damage far faster than intended. A zombie also fails to resume chasing once the player moves away. Enemies stay frozen after resuming from the pause menu. Returning to level selection after a win still shows the main menu panel. All of this should be fixed, and the tests should check it precisely.

At present ZombieAI calls Invoke("Attack", 10) on every frame the player is in range. Its own comment says each frame in range queues another Attack, which is why the existing test only asserts a loose range of 1 to 40 attacks and checks health against 100 - 2*attacks. I'll guard the call with IsInvoking("Attack") so only one attack is pending at a time. That is simpler than keeping a cooldown timestamp, and it keeps the 10-second delay and the 2 health per Attack. In range the code calls agent.Stop(). Out of range it never resumes the agent, so I'll call agent.Resume() in the else branch. The test can now assert a single "attack" over 9.5 seconds and health of exactly 98. It should then move the player to z = -10, wait a second, and check that the zombie's z has gone negative, which shows it chases again.

GameController's resume path sets GunHanddle.shoudFire back to true but leaves Enemy.shouldAttack false. Only each enemy's Start resets it, so resume needs to set it too, and the doc comment on Enemy needs updating to say so. The Resume test should assert both flags. In MainMenu, the reset that hides the gun panel always reactivates mainPanel. It should do so only when not in level selection, using !isLevelSelection, and the NextLevel test should assert MainPanel is absent. The pause ad call probably should be ShowAdOnLevelCompleteOrPause rather than the level-fail ad.